Two behaviours in the business-plan screens have no test coverage. The first is the constant-growth mode of the monthly revenue estimate, where the user picks a monthly growth rate and the later months are derived from the first one. The second is editing the Simples tax percentage directly in the commercialisation-cost grid. Regressions in either would go unnoticed. Tests are needed that drive the real screens like a user would. They should check the values shown on screen, and confirm that the chosen projection mode and the edited percentage are actually saved and survive reopening the plan.

The UI tests in this class already have helpers for the common steps. NovoPlano and NovoProduto set up data, Mostrar hosts a control, Campo fetches a named private field, Sair leaves a field, and ReabrirPlano reopens the plan. The existing cost-of-commercialisation test reads totals through an export object and ProjecaoReceitas. Nothing yet covers the growth radio button on UctEstimativaFaturamentoMensal, and nothing edits the grid on UctEstimativaCustoComercializacao cell by cell. I only need new tests here; no production code has to change.

For growth, I create a product that sells 1000 units at 1.00, so month one is 1.000,00. I click rbtCrescimento, set txtCrescimento to "10,00" and txtCrescimentoAno to "5,00", then leave the yearly field. I'm assuming leaving that field is what triggers the recalculation, which still needs confirming in the control. Compounding gives 1.100,00 in month two and 1.210,00 in month three, and I assert the exact text in pt-BR format. I also check that the persisted modoProjecao is "C". I'm assuming "C" is the code for constant growth, which I should check against how the screen saves it. Reading the stored value catches the case where the display updates but the mode never reaches the database.

For the tax grid, the plan needs a Simples tax regime, created through CriarEnquadramentoTributario, so the grid has a SIMPLES row. Constructing UctEstimativaFaturamentoMensal first probably seeds the revenue projection that the percentage applies to. I go through the real editing path: set CurrentCell on nm_percentual, call BeginEdit, write "6" into the EditingControl, then EndEdit. Setting the cell value directly would skip the validation and commit handlers I want to exercise. 6% of 1.000,00 should show "R$ 60,00" in lblTotalImpostos.

Persistence is the edge case that matters most. A grid can look right while nothing is saved. So after the label check I reopen the plan and assert that ListarCustos returns 6 for nm_percentual in the first row. That row order assumes SIMPLES is the only or first cost row, and the test depends on it.